The history entry base type and its quote, trade and bar subtypes have unreadable names, for example `__na8d1d99ed35773c2630e31ed`. This makes the history-loading and history-panel code hard to read and review. Give these types descriptive names everywhere they are used, with no change in behaviour.

In this file the per-day history loop builds a query with CreateHistoryQuery. It fetches a list of `Parties.__na8d1d99ed35773c2630e31ed` from the core's history source and returns early if that list is null. It then iterates the entries and filters each one with AggressorBalancePanel.IsIncludedTrade on its AgressorFlag. The element type name is not the only opaque name here. The logic is fine, so I only rename the type, to `Parties.HistoryEntry`, in the list declaration and in the foreach variable. I leave the early return, the limit logging and the aggressor filtering untouched. The method names `__n5056800ae8f26f81d2908650` and `__n5b5c7bac50107a9dff4f4a2a` are unclear too, but I keep this change to types only.

Other places use the same types, and they have to move in step or the build breaks. The ServerHistoryPanel constructor and populate, and the panel that requests history by ticks, need renaming. They also cast to the quote, trade and bar subtypes, which become QuoteHistoryEntry, TradeHistoryEntry and BarHistoryEntry. There are probably more references in files I still need to check. No test changes behaviour; a clean compile plus the existing history-panel and aggressor-balance checks should confirm this is a pure rename.